The drawing code has a few local names that hide what they hold. The 2D overlay's transparency is a single-letter variable, A. One string that is reused for both the XP bar label and the HP bar label is called XPstring. The texture parameter of DrawBox is called textureProjectile even though it draws any texture. There are also redundant int casts on the zoom calculations. I want these cleaned up so the rendering code reads honestly and the next person editing it is not misled. Drawing behaviour, colours and layout must stay exactly as they are.

In the 2D branch of the draw routine, which runs when DrawMode is D2 or DallD, a local int named A holds the alpha for almost everything drawn in that block. It starts at 255 and drops to 100 in DallD mode. It feeds Color.FromNonPremultiplied for the terrain tiles and their Z labels, obstacles (corpses get half of it), monster sprites, projectiles and the player sprite. A single capital letter says nothing, and in this codebase capitals usually mark a type or a field, so I will rename it to alpha everywhere it is used in that block.

The zoom values are computed as (int)(SCREENWIDTH / TILESIZE) and the same for height. The wrapping cast suggests floating-point division is happening. The cast is redundant only if both operands are integers, and they probably are: they appear elsewhere as int Rectangle arguments without casts, for example TILESIZE as width and height and SCREENWIDTH / 2 in the crosshair rectangles. Before I drop the cast I need to confirm those constants are declared as ints. If either were a float, removing the cast would not compile against int zoomX. If both are ints, the division truncates as it does today and firstX, lastX and the other bounds do not change.

In the right-hand HUD, a local called XPstring is first set to the level-up or level text for the XP bar. Further down it is overwritten with the HP string, meaning the HP value plus the optional "(regenerating)" suffix, and drawn into HPrect. The name is wrong for its second use. I could split it into two locals, but one neutral name such as barText fits both assignments and keeps the reuse. It is declared once and reassigned, so both places it is read change along with it. I also need to check that nothing later in the method still refers to XPstring.

DrawBox takes a Texture2D parameter named textureProjectile and assigns it to effect.Texture before applying the pass and binding the vertex and index buffers. Nothing in the method is specific to projectiles. The name probably survives from the first caller. Renaming it to texture matters only inside the method for C# call sites that pass it by position. I still need to search for any named-argument call using textureProjectile: that call would stop compiling and has to be updated.

I am deliberately leaving other things alone. The long repeated screen-offset expressions could be pulled into a helper, and the other identifiers in this file could be tidied, but this pass is about misleading names and should not change structure or risk behaviour. The sibling tidy-ups elsewhere, like dropping this. on nextUPSCheckIn and renaming t6 and amount2, follow the same spirit. They are independent.

There is no logic to unit-test here. What has to hold is that the build succeeds and rendering is pixel-identical. In D2 the overlay is fully opaque. In DallD it is translucent at 100, with corpses at half of that. The XP bar shows "[TAB] Level Up" in fontSmall once XP reaches NewLevelXP, and otherwise shows "Level N" in fontMedium. The HP bar still shows the value, with two decimals when HP is below MaxHP. A quick visual check in both draw modes, plus a 3D frame that goes through DrawBox, should cover it.